When a user logs out with 退出登录, the program logs out of the gate and IM but leaves the user online in the classroom core: the heartbeat and RTM login keep running. A student's call can then still reach a teacher who has logged out. Logging out should take the user offline, so that calls find them unavailable.

With isLogout set, CloseOrReconnect sends the IM cancel-auth and the gate logout directly over the socket. It then disposes the SocketChannelManager, clears Global.g_isGateAuthSuccess and returns to the login window. The classroom core session that login started through YxFudao is never ended, so the user probably stays reachable until the process quits. YxFudao already clears rtLogin and rtm at the start of each new login. I can move that clearing into a public static Logout and call it from CloseOrReconnect in the isLogout branch, beside the gate logout. That keeps the teardown in one place instead of poking YxFudao's state from the form. Logout is null-safe when nobody is logged in. The next login still resets state through the same method.

The test should cover the teacher's side. After CloseOrReconnect with isLogout, a student call should fail with CALLER_USER_NOT_RESPONDING. The test's cleanup must then handle Global.g_frmMain being null. I also update the summary comment to mention the classroom core.